The four-player limit is written as bare 4s and 3s in many places: the lobby's "room for N more" status, the per-sender id keys, the hit-room keys, gun ids and the send-slot clamp. Changing the player count would silently break these. They should all follow one shared player limit.

Today the host's status line offers "room for N more" only while `session.Remotes.Count < 3`. That literal 3 means "max players minus one", and the same idea appears elsewhere as `* 4` and `Mathf.Clamp(..., 0, 3)` when keys and ids are packed from a value and a slot. Each copy is its own assumption about four players. If the limit ever moves, any copy left behind produces colliding keys or a wrong lobby message. I am tying the condition to `Protocol.MaxPlayers - 1` so it matches the packing code, which I am also moving to `Protocol.MaxPlayers`.

On this line, the amount shown is still `3 - session.Remotes.Count`, and the comment above it still speaks of 3 remotes. Both need a look so the number agrees with the condition. A test should check, at the current limit, that the message appears exactly while a slot is free and disappears when the room is full. It should also check that packed keys from different slots never collide.